Two tests in the music player test class, the one checking that Stop right after Start returns and the one checking that an error in the play thread is reported, each build a separate MusicPlayer with the same copied setup code. I want that setup written once and shared by both, so they stay consistent and any new test needing a standalone player can reuse it.

StopRightAfterStartReturns and AnyErrorInThePlayThreadIsReportedAndEndsPlaying each create their own MusicPlayer instead of using the fixture's. Each one reads a one-track-plus-tempo file, calls SetMusic, and calls SetTrackInfo with an ObservableCollection of MusicTrackInfo numbered by track index. The copies have already drifted. The first ends the C4 note with Off at 4800 ticks. The second ends it at 480. With 480 ticks per quarter and a tempo of 100000, 4800 ticks is 1 s, so I'll document the shared player as holding C4 for 1 s.

I'll write a small private static helper that builds and returns that player and have both tests call it. A parameter for the note length doesn't seem worth it while only two callers exist. A fixture-level field won't work either, because each test needs its own fresh player: Stop on the fixture's player behaves differently, as the existing comments explain. Unifying on 4800 means the error test now plays a 1 s note instead of a 0.1 s one. That test waits for the OnError report and then checks that playing ends, so it probably doesn't depend on the note length, but I should check how it triggers the error before relying on that. The assertions in both tests stay as they are. The guarantee to preserve is that each test still gets an independent, fully initialized player.